In the battle scene, the Necron warrior's turn does nothing useful. It picks the techpriest as a target and hands the turn back, but it never moves. Because a wall stands between them, it never gets the techpriest in sight. The warrior should use its turn the way the game's own AI does. It should find a spot within its move from which its gauss flayer can see the techpriest, walk its model there, and then end its turn. If nothing can be seen from anywhere it can reach, it should stay put and still end its turn.

Today the warrior's tree is a plain sequence. It gathers all active enemies into a shared "targets" list, sorts the list by distance, pops one into the shared "target", and ends the turn through ActionINodeControllableEndTurn. None of this looks at line of sight or asks the warrior to move. The warrior's data also gives it no skills: it has a movement range of 3, no move skill and no attack. So the turn can only ever be "pick someone and stop", and with the wall in the way the warrior stays behind it.

I would rather not bolt a move onto the old UnitTarget tasks, because they choose targets without knowing what a skill can reach. The game already has tasks for this. GetTargetsInRangeWithMoveSkill, keyed by a skill tag, collects the target/place pairs a skill can reach after a move. SelectClosestTargetAndClosestMove then picks the closest target and the closest place, and ActionSkillMove carries the move out. These tasks work through skills, so the warrior needs real ones. It needs a move skill tagged MOVE, and a gauss flayer tagged GAUSS_FLAYER that is an ATTACK_RANGE skill. The flayer needs a single-target execute and the warrior's gauss flayer attack action, a 0–12 circular range, 2 damage, and hostile targets only. Its fovLevel is Obstacle1, so the wall's obstacle layer blocks sight. I'll raise movementRangeMax to 12 and give a movementSpeed of 6 so the gap is within reach.

The fallbacks matter. The find/select/move chain sits under a selector with ActionEndTurn as the alternative, so with nothing in sight the warrior simply stays. The move itself is also wrapped in a selector with ActionEndTurn, in case the move action fails. The root still finishes with ActionINodeControllableEndTurn, so the turn always comes back.

Sight and movement need more on the prefabs. Shots aim at and start from points held by a NodeRenderer3D, and line of sight probably starts from a child named POINT_SEARCH_0. I'll give both the warrior and the techpriest a renderer and that point at eye height. The techpriest's prefab entity comes from the MechanicusLibrary's techpriestDefaultData. That is provisional, since its entity belongs to the dungeon. Pathing probably needs a Seeker beside the NodeTraversalProvider, and the Node wants a pivot transform. The model gets an Animator that is disabled. Nothing plays here, so no animation event will ever arrive, and I expect the move code to check the animator rather than wait forever. That still needs a look once the move runs.

The summary on the behaviour should describe the new flow. The test name and assertions in the battle tests need updating too, because "targets the techpriest" no longer describes what happens.

The test should pin four things. The warrior's turn begins and then control returns to the techpriest. The warrior's grid position has z below 0, meaning it went through the gap to the south side of the wall. Its transform position equals its grid node's position, so the model actually walked and didn't just teleport in the data. Finally, the shared "target" variable on its BehaviorTree resolves to the techpriest, which confirms the selection still lands on the right unit.